When I pick a connection and switch to the CAN terminal, the terminal sometimes comes up for the wrong kind of device. It happens when the previously used device was a different family: going from a TR2 to a CANopen device, or the reverse, gives a terminal that matches the old device, not the one I just picked. The terminal should always match the family of the selected connection, including the first time a device is picked after start-up. While this area is being touched, the CAN and serial shortcut buttons should also be assignable from a dialog.

When a connection is chosen, the code takes the index of the selected row in lvConnections. It marks the same row as selected in lvCanTermDevices, relying on the comment that the two lists match one to one. Only after that does it read current_connection from the row's Tag and set can_terminal_deviceFamily, then branch on DeviceFamily.TR2_CATALOG. Selecting the row fires the lvCanTermDevices selection handler, which creates the terminal for the current family. So the handler runs while can_terminal_deviceFamily, and probably current_connection, still hold the values of the previous device. That explains the wrong terminal type when the family changes between selections. It also means the very first selection works only if the default family happens to match.

The fix is to set the selection only after current_connection and can_terminal_deviceFamily are assigned and the family-specific branch has run. That puts it just before CAN_Shortcuts_Init. I'll leave a comment there saying why the order matters, so nobody moves it back. I could instead have the selection handler read the family straight from the row's Tag. That would spread the lookup across two places, and the handler would still depend on the caller's state in other ways. Keeping the single point where the family is decided and selecting afterwards is simpler. One thing to check is the else branch. It calls current_connection.SetHandlers with canOpenTerminal's handlers before the terminal is recreated by the selection. I need to confirm those handlers end up bound to the terminal that exists afterwards, not to a stale one.

For the shortcut dialogs, both the CAN and serial dialogs size themselves from the lists' Count. In this file, the loops in UpdateCanShortcutKeys and UpdateSerialShortcutKeys and the list capacities in CAN_Shortcuts_Init and Serial_Shortcuts_Init use num_shortcut_keys. I'm switching them to a single named constant, SHORTCUT_COUNT, so the number of slots is stated once. Its declaration lives outside these lines and still needs a look. It must equal the number of tuples each initializer creates, otherwise the update loops index past the list or skip buttons.

A test should start with a TR2 connection open in the CAN terminal, then select a CANopen connection and check that the CANopen terminal appears, and then do the reverse. It should also cover the very first selection after start-up. For shortcuts, the test should check that all buttons get relabelled after init and after assignment, and that the count matches the buttons on the form.